The FOV import dialog can only be opened when the caller already has an import recipe to hand it. A caller that just wants the user to start a fresh import, with no prior recipe, has no way to open the dialog. It should be possible to open the import dialog on its own with a new, empty recipe named "Fov Import Recipe". Opening it with an existing recipe must keep working as it does today, including restoring the recipe on cancel. The images tab, the options, the Import/Cancel buttons and drag-and-drop of paths should behave the same either way.

Today `FovImportFrame` has one public constructor, and it takes a `FovImportRecipe` and calls `base()`. Its opening comment says the incoming recipe is cloned before the `Model` setter runs, so that `CancelUnsavedChanges` can later restore the channel table from that clone. All of the frame's construction runs on that path. Any caller without a recipe has to make one up and pass it in, which also clones an empty recipe for nothing.

I'll add a parameterless constructor that builds the whole frame. It sets the message source, creates `FovIOPanel` and `OptionsPanel` and puts them in the images and config tab slots, shows the images tab and hides the data tab, and strips the T and Z bars from the viewer. It turns off drop on the channel and mask tab strips. It adds a `BottomPanel` whose apply button reads "Import" and whose cancel button is wired up. It then sets `Model` to a new recipe named "Fov Import Recipe" and wires the path list and option events. The recipe constructor will chain to it with `this()` instead of `base()`, so there is one copy of the UI setup. I could leave callers to pass `new FovImportRecipe()` instead, but then every caller repeats the default name and pays for the pointless clone. Copying the setup into both constructors would let them drift apart. The rest of the recipe constructor still needs a look, so it keeps only the clone and model work and does not repeat setup that now runs in `this()`.

Order matters. In the parameterless path, `Model` is set before the handlers on `fovIOPanel` and the option buttons are attached, so setting the default model does not raise `importParametersChanged` or `sortChoiceChanged`. In the recipe path, the incoming recipe is assigned after `this()` has already attached those handlers. I need to check that the `Model` setter and those handlers can handle that, or that they are guarded during the update. The loop over the option buttons casts anything that is not a `RadioButton` to `CheckBox`. That holds for the seven controls listed, but adding a `ButtonBase` that is neither a `RadioButton` nor a `CheckBox` to that list would fail at the cast. The bottom panel is placed before the splitter and right-side panel only when `rightSidePanel` is not null; otherwise it is never added to `mainPanel`. I need to decide whether that case can happen at all.

The frame relies on `FovIOPanel`, which raises `ParametersChanged` with itself as sender and exposes `sortChoiceComboBox`, `addButton`, `clearButton` and `pathListBox`. It also relies on the `OptionsPanel` radio buttons and check boxes named in the loop. Call sites that open a blank import can then use the no-argument constructor, and those are probably changing alongside this.

Tests should check the following:
- A frame built with no arguments has a model named "Fov Import Recipe", its apply button reads "Import", and the data tab item is hidden.
- A frame built with a recipe ends up showing that recipe, and cancel still restores the channel table as it was when the dialog opened.
- Each handler fires once per event, so a sort change or option toggle does not run twice because wiring got repeated across the chained constructors.